The transaction forms keep calling ToInt32() on entity IDs such as SaleId, MillRcvdId, PurcRtnId and PurcOrdId, which are probably already plain ints. The extra conversion is noise and makes it look like the IDs might be strings or nullable values. The sale form should use the IDs directly, matching the cleanup in the other transaction forms, with no change in behaviour.

In the sale master save path, after SalemstService.Create(Salemst), the new id is stored as Salemst.SaleId.ToInt32(). The current SaleMst's SaleId is also passed through ToInt32() when it goes to OnlineFunc.SendSMS. I believe the Id properties on these entity classes are typed int, which would make the extension call a no-op. I should confirm that on SaleMst before relying on it, because if SaleId were a nullable int or an object, dropping the call would change how nulls are handled or would not compile. The sibling forms for MillRcvdMst, PurcRtnMst and PurcOrdMst get the same treatment, including Extension.ToInt32(...) written in the static form, so SaleMst should match them.

I'll leave untouched the ToInt32() calls on values that really are loosely typed. Examples are cboAccId.SelectedValue, which is an object, and the DataRow accesses. The BaseClass.DeleFromJournal call already passes SaleId without conversion, which supports the idea that it's an int. SendSMS must accept an int in that parameter, and it already receives one today. This should only be a cleanup, so no test should see any difference. If anything checks it, it should be that a newly created sale still becomes the nSearchId that gets reselected, and that the SMS is still logged against the right SaleId.